The two volume methods each size their MCI return buffer with the bare number 1000, repeated for the StringBuilder capacity and for the length passed to every mciSendString call. The copies can drift apart, and a mismatch between the capacity and the reported length is an easy mistake to make later. I want one shared buffer size used everywhere in these calls, with volume behaviour unchanged.

Both methods do the same thing. One stores volumePercent into _fVolume and the other reapplies _fVolume. Each builds a StringBuilder, asks MCI with "sysinfo digitalvideo name 1 open" for the name of the open digitalvideo device, then formats a "setaudio {name} volume to {value}" command using that name. The StringBuilder capacity and the length argument to mciSendString must agree, because the length tells MCI how much it may write into the buffer. Today that agreement rests on six separate literals of 1000, so a future edit to one of them could break it without anyone noticing.

I'll route all of these through a single _bufferSize value. It probably needs to be declared once at class level, and whether it already exists still needs a look. I could pass sb.Capacity as the length instead, but a named member keeps the buffer size in one readable place and can also serve any other MCI calls in the class. The value should stay at 1000 so the returned device name still fits and nothing changes at runtime. The surrounding try/catch and the return values stay as they are. A test should check that setting and reapplying the volume still sends the same commands and returns the same codes.